Two private helpers in the capabilities initialization flow have names that describe only one of their uses. The one called AbortMethods is the single place InitializationDone is raised, including at the end of a normal run. The one called AbortEvents also finalizes communication after results are stored and the access level is reset. Anyone reading the flow assumes these calls mean an abort and misreads the normal path. The helpers should be named after what they actually do, and every caller and comment should match. Behavior must not change.

The initialization sequence chains several event handlers: comm initialization, capability init, and access level reset. At each step, a cancellation check or a failed branch calls AbortMethods(false), which raises InitializationDone. OnCapabilityInitDone is different. On cancellation or failure it calls AbortEvents. On success it stores results and resets the access level, and ResetAccessLevelDone then also calls AbortEvents. AbortEvents checks InitializationRequired and either finalizes communication through _commInitializationProxy or falls back to AbortMethods(false). So AbortEvents is the normal end of the run, and AbortMethods is the only way InitializationDone goes out. Both names suggest failure handling, and that hides the real control flow.

I am going to rename AbortMethods to RaiseInitializationDone and AbortEvents to FinalizeCommunication. I considered splitting each helper into a separate abort version and completion version. Both variants would have identical bodies, though, so a split would duplicate code without clarifying anything. Renaming keeps one path per responsibility. The success arguments stay as they are, because this is a rename only. The existing comment notes that every path passes false, which makes success indistinguishable from abort. That deserves a separate look, not a change slipped into this one.

Every call site in the file has to be updated. That covers the cancellation checks in each handler, the else branches after the comm-init result checks, both fallbacks in OnCapabilityInitDone, ResetAccessLevelDone, and the fallback inside the finalize helper itself. The comment in OnCapabilityInitDone refers to both old names, so it must read correctly afterwards. Both methods are private, so outside references are unlikely. Other files in the change may still mention the old names in documentation or logs, and I should grep for them.

Tests should confirm that behavior is unchanged. Cancellation at any early step must raise InitializationDone exactly once with false. Cancellation after capability init must still finalize communication without storing results or resetting the access level. A full run must store results, reset the access level, and finalize communication. When InitializationRequired is false, the run must go straight to raising InitializationDone.